The discount-expiration date calculations copy DateOccurred into throwaway locals such as firstDayOfInvoicedMonth and discountExpirationDay before using it. The first name is misleading, since the value is the sale date and not the first of a month. Tidy this so the code reads directly, with no change to the dates it returns.

In the PercentageAfterEOM branch, DateOccurred is assigned to a local named firstDayOfInvoicedMonth. The next line adds a month and then takes the first day of that month. The name claims something the value is not, and a reader could think the month start has already been applied. The default branch copies DateOccurred into discountExpirationDay and only adds TermDiscountDays on the next line, so at the point of naming it is not yet the expiration. Both locals are used once. I'll inline DateOccurred in both returns. I won't rename the locals, because a single-use alias adds nothing.

The arithmetic stays exactly the same: the month shift, GetFirstDayOfThisMonth, the TermDiscountDays - 1 offset, and the plain AddDays in the default branch. Month-end and leap-year behaviour cannot change. The sibling entity's XNext30Days, XNext31Days and WithinXDays cases carry the same `DateTime date` pattern and get the same inlining. Existing tests should pass unchanged. It is worth pinning a date like January 31 for PercentageAfterEOM and a plain offset for the default case.